The freeze-pane and layout-refresh part of the sheet scroll layout no longer builds against the rest of its class. This half still declares itself as a different partial class with a different base than the scroll-bar half. It also uses names the pane and change-tracking types do not offer: a window accessor on the view, a freeze-panes value from the sheet event arguments, and a separate view-host type. I want this half to join the scroll-bar half as one class and compile against the current pane, tracker and drawing types. Its behaviour should stay the same: syncing selections, recording freeze settings for undo, resetting window states and arranging panes.

Right now this half opens as `SheetPaneBase : ScrollablePaneBase`, with `PaneLayoutBase` nested and deriving from it. The scroll-bar half declares `SheetScrollLayout`, whose base is an alias for `ScrollBarManager`. Both parts are meant to be one class, so the header here has to use that name and base, and the nested `PaneLayoutBase` has to derive from `SheetScrollLayout`. The body also names types that are not defined under those names: `WorksheetView`, `PaneLayout`, `LayoutContext` and `ViewportInfo`. The pane type is `魑`, the context is `DeviceContext`, and the viewport is a `PixelRect`. I'd rather add file-level aliases, mapping `WorksheetView`, `PaneLayout` and `PaneUI` to `魑`, `LayoutContext` to `DeviceContext` and `ViewportInfo` to `PixelRect`. Renaming every use would be noisier, and the readable names carry meaning in the freeze logic.

The member mismatches are the same kind of problem. The code calls `view.GetWindow().GetState()`, but the pane offers `GetLayout()`, which returns its `BorderStyle`. So the state is reached through `GetLayout().GetState()` in the selection loop, in the freeze loop and in the reset loop of `RefreshLayoutAsync`. The host parameter typed `ViewHost` becomes the pane list type `魑.jy`, which is what `GetPanes()` hands out in the scroll-bar half. The freeze recording calls `tracker.Begin(SheetEventArgs.FreezePanes, ...)`, but the tracker's `Begin` takes a `WindowChangeKind` along with `ChangeScope.Window` and `ChangeOptions.None`. So the kind has to come from `WindowChangeKind.FreezePanes`. I still need to check that `WindowChangeKind` defines that member.

I need to confirm that `BorderStyle` really exposes `GetState()` and `Arrange(context, viewport, zoom, showHeaders, rightToLeft)` with these argument types. I also need to check that `魑.jy` supports `Count` and an indexer. The tracker's `Begin` currently stores only the kind and discards scope and options. That is acceptable here, since nothing in this half reads them back. The ordering must survive unchanged: `SetBefore` is called with the original freeze settings before the state is changed, and states are reset before any pane is arranged.

A test should freeze panes on a view whose state reports a layout or size change. After that it should check two things: `RecordedKind()` is `FreezePanes`, and `FreezeRecord().Before()` equals the settings from before the change. A second test should confirm that stale state flags are cleared by the reset ahead of `Arrange`, so the flags read afterwards come only from that pass.